The people directory misbehaves in several places. Search results do not page: every request for more rows asks for the same fixed block, no matter where paging stands. When the only filter is the list of hidden people, or there is no filter at all, the generated list query is malformed and fails. The display-field setup ignores the field list it has just worked out. Looking up a SharePoint group by name can break later work in the same request. Paging, filtering, column selection and group lookup should all work reliably.

The search loop that runs until `bIsEOFReaced` sets `query.StartRow = 500` and `query.RowLimit = 50` on every pass. The loop's own position is ignored, so each call asks for the same window of results. The loop probably either repeats rows or never reaches its end condition. I'll set `StartRow` from the `startRow` variable and `RowLimit` from `Constants.SearchRowLimit`, so the row limit lives in one place. I still need to check that `startRow` moves forward by the row limit inside the loop.

In the list query builder, each hidden account puts `<And>` at the front of `conditionClause` and appends a `<Neq>` followed by `</And>`. If nothing came before it, the first `<And>` has only one child, which CAML rejects. The `<Where>` wrapper is also added even when there are no conditions at all, which gives an empty `<Where></Where>`. I'll use the `bIsFirstClause` flag. The first condition goes in bare, every later one is wrapped in `And`, and `<Where>` is added only when at least one condition exists. I have to confirm that the code before this loop clears `bIsFirstClause` whenever it writes a condition. If it doesn't, the nesting will still come out wrong. The no-condition case must return an empty query, not a broken one.

The display-fields block checks `defaDisplayFideds` for null but then loops over `Constants.DefaultDisplayFields`, so the computed list is never used. Looping over the local variable fixes this. The group lookup wraps `SPContext.Current.Site.RootWeb` in a `using`, which disposes a web owned by the current context. Later code in the same request that touches the root web can then fail. I'll drop the `using` and keep the loop over `rootWeb.Groups` and the case-insensitive name match as they are. The same problem exists in the data helpers that return list items from a web they dispose or open separately. Those should move to the context's webs too, since their items are read after the method returns.

Tests should cover these cases. Search paging should return different rows on later pages. A query with only hidden people should be valid CAML, with a single bare `Neq` for one hidden person and nested `And`s for several. A query with no conditions should have no `Where`. The display fields should follow the computed list. A group lookup followed by more work on the context's root web in the same request should still succeed.